Subscribing to several PointerInputModule hooks fails: GetPointerData, RemovePointerData, CopyFromTo, ProcessMove, ProcessDrag, DeselectIfSelectionChanged, and the mouse-button state hook. The method lookup apparently gets parameter types that are not the Unity ones, so the target method is not found and the hook cannot be added or removed. Every one of these hooks should attach to and detach from the real PointerInputModule method the same way the hooks that do work already do. Mods that intercept pointer handling depend on this. Sibling hook classes for other Unity types appear to have the same problem and should be fixed too.

Each hook event in this class has an add and a remove accessor. Both build a Type array, call GetMethod on typeof(global::UnityEngine.EventSystems.PointerInputModule) with that array, and pass the resulting MethodInfo to HookEndpointManager.Add or Remove. The declaring type is already written with a global:: prefix. The parameter types are not: they are written as bare PointerEventData, GameObject and BaseEventData.

I think the bare names are the cause. This code lives inside namespace On.UnityEngine.EventSystems. C# looks up a simple name in the enclosing namespaces, On.UnityEngine.EventSystems and then On.UnityEngine, before it consults any using directives. That hook namespace probably has its own PointerEventData and BaseEventData, and On.UnityEngine probably has a GameObject. If so, those hook classes win over the Unity types. Because typeof accepts a static class, the code compiles without complaint. At runtime, though, GetMethod is asked for a signature that takes a hook class, finds nothing, and returns null. Add and Remove then get no method to work with. GetPointerData is the subtlest case, because its out parameter goes through MakeByRefType on whatever type was resolved, so it fails the same way one level deeper.

I'm going to fully qualify each parameter type with global::UnityEngine.EventSystems.PointerEventData, global::UnityEngine.EventSystems.BaseEventData and global::UnityEngine.GameObject. This matches how the declaring type is already written in these accessors, and the global:: prefix avoids depending on lookup order. I'm not using alias directives, because they would have to be repeated in every affected file. I'm also not renaming the hook classes, because callers refer to them by name and renaming would break them. The add and remove accessors must end up with identical arrays. Otherwise a hook could be registered against one method and then fail to unregister.

Some arguments stay as they are: typeof(int), typeof(bool), and the nested PointerEventData.InputButton and PointerEventData.FramePressState in the mouse-button hook. Those nested names start with the same ambiguous PointerEventData. They still need a look to confirm they resolve to the Unity enums and not to something nested in a hook class. I won't assume either way. The same name-capture problem shows up elsewhere, so I'm applying the same qualification there too. That covers the SetSelectedGameObject overloads and RaycastAll in the EventSystem hooks, where List<RaycastResult> has its generic argument qualified. It also covers the TimelineAsset CreatePlayable hook and orig delegates, which take a GameObject. And it covers the IL AssetReference hooks that pass Vector3, Quaternion, Transform and GameObject. The delegate declarations matter as well: a hook delegate whose parameter is captured by a hook class would have the wrong signature even when the lookup succeeds.

Because the replacements are mechanical, the main risk is missing a site. After the edits I want to search the generated hook namespaces for typeof of any unqualified Unity type name inside a GetMethod type array. I also want to check delegate parameter lists for the same names. Any hit that maps to a sibling hook class is the same bug.

A test should subscribe to and unsubscribe from each affected hook: GetPointerData, RemovePointerData, CopyFromTo, ProcessMove, ProcessDrag, DeselectIfSelectionChanged, the mouse-button state hook, and the EventSystem and AssetReference ones. It should assert that neither step throws. It should also resolve each MethodInfo the same way the accessor does and assert it is non-null and declared on the Unity type. For GetPointerData it should check that the second parameter is a by-ref PointerEventData. Where it is practical, the test should invoke the hooked method once to confirm the hook actually runs.